The print code in frm_Rechnungen repeats the same two bits of setup in every form handler: switching the page to millimetres, and hiding the first button of the print preview toolbar by casting `Controls(1)` of the dialog to a ToolStrip. That cast is brittle. It also makes it impossible for forms that are only ever opened in preview to be printed from there.

Separately, when several copies are printed directly without preview, the carried-over total (Summe_Übertrag) is not reset between copies. Every copy after the first can therefore show wrong sums.

Both should behave consistently across all forms.

Every PrintPage handler in this file sets `PageUnit` to millimetres itself. The comments stress that this must happen before any drawing, because the form rectangles such as (-4, -2, 296, 210) and every PX/PY coordinate are in millimetres.

Every place that opens a PrintPreviewDialog does `DirectCast(.Controls(1), ToolStrip).Items.Item(0).Visible = False` to hide the first toolbar button. Printing then only goes through the ShowDialog result. The same pattern, in slightly different spellings (`Items(0)`, `CType(.Controls.Item(1), …)`), appears in the other partial files of frm_Rechnungen.

The cast assumes that the second child control of the dialog is the ToolStrip. If it is not, DirectCast throws InvalidCastException. On top of that, hiding is hard-coded, so no form can keep the button visible.

I want both operations behind helpers on `pr`. `pr.Millimeter(e.Graphics)` replaces the page-unit line at exactly the same spot, so ordering before drawing stays intact. `pr.Druckknopf(dialog, visible)` takes the visibility as a parameter. I prefer this over tidying each inline cast, because the lookup of the toolbar then lives in one place and can be made robust once. I pass `False` at every existing call site, so behaviour for these forms stays as it was. The flexibility is used in another partial file: `Druck_einleiten_ein_Blatt` gains an optional `Druckknopf` argument that defaults to `False`. Existing callers keep the hidden button, and preview-only forms such as the one behind btn_BAA_Seite1 can pass `True`. The other partial files need the same replacements. Any remaining direct casts elsewhere in the project still need a look.

The second problem is in the direct-print loop `For i = 1 To Einstellungen.AnzahlAusdrucke`. The page handler probably accumulates Summe_Übertrag across pages as a carry-over. Nothing resets it before the next copy starts, so copy two would begin with the final total of copy one. I set `Summe_Übertrag = 0.0` at the top of each iteration, before the handlers are removed and re-added.

The preview path, and any other loops that print multiple copies, still need checking for the same leak. The preview renders the document and then may print again via `PD.Print`. If the variable is not reset before that second pass, the same accumulation could occur. I will not assume it is correct there without looking. The handler re-subscription comment matters here too: exactly one subscription per copy keeps each page drawn once, so the reset and the subscription order must not interfere.

A test should print this form with AnzahlAusdrucke greater than one, without preview, and confirm that every copy shows the same carried-over sums as the first. It should also open previews for several forms, checking that the first toolbar button is hidden when `False` is passed and visible when `True` is passed, and that no exception is raised. Finally, it should confirm that the printed layout is unchanged, which shows that the millimetre unit is still applied before the form image is drawn.